When a district layer is compared against another district layer, the comparison can go wrong. If the compared layer has more objective columns than the owner, it can index past the end of an array. Compare-side outlines are built from the wrong layer's object indices, and some deleted-or-grouped checks consult the wrong layer. Comparisons between two different district layers should compute potentials and outlines from the correct layer without crashing.

Right now compareMaximumPotentials is sized only from this layer's ObjectiveColumnCount (minimum 1), exactly like maximumPotentials. When compareLayer is a DistrictLayer with more entries in its _objectiveColumns, any later write keyed by the compare layer's column index will probably overrun the array. I'll size it to the larger of the two column counts, still at least 1, and check the compare layer's count only when compareLayer is a DistrictLayer. The shared initialisation loop runs over maximumPotentials.Length, so any extra compare slots stay at their default zero, which matches what the loop would set. I still need to check the loops that read these arrays.

Two places mix up layers. When building polyPoints2, startIndex is looked up with _layer.GetUnsortedObjectIndex(compareCentralMemberKey), but that key belongs to the compare layer. It should go through compareLayerImpl._layer. In the loop at the later hunk, l indexes the owner: the next line passes it to ownerLayer.UnsortedIndexToKey_Impl. So the deleted-or-grouped test should use ownerLayer.IsDeletedOrGrouped_Impl, not _layer, and the comment should say so too. Both bugs stay hidden when the owner and _layer are the same layer. Tests should compare two distinct district layers with different column counts and different object orders, and check that nothing throws, that compare outlines start at the right central member, and that deleted members of the owner are skipped.